Each screen names the same permission kinds differently. For deleting a record, the screens use DELETAR, Excluir, Deletar or validarSePossuiPermissaoAExclusao. For the "not allowed to view" check before a search, they use RECORDSEARCH, Selecionar, Negativa, Visualizar or validarSePossuiPermissaoAConsulta. We want one shared name for delete and one for the view-restriction check on every screen. Then checks and audit log entries mean the same thing everywhere.

On the Operacao list screen, the search handler calls PermissionValidatorBLL.valPermissaoNegativa with Tela.NaoPermiteVisualizarOperacao and RECORDSEARCH. The delete handler calls valPermissao with Tela.Operacao and DELETAR, and after OperacaoBLL.del succeeds it passes DELETAR to LogBLL.save. The Cest, Forma_Pagamento, Grupo_Permissoes and ICMS_UFs screens do the same two things with these synonyms, except that Cest calls LogBLL.save before CestBLL.del. Because the synonyms differ, the delete entries in the audit log probably carry different action types depending on the screen. Anyone filtering the log, or maintaining the enum, has to know every spelling.

I am settling on two values for every screen. Apagar is for deletion, which matches the existing logApagou helpers. Permitir is for the argument to valPermissaoNegativa. Inside each delete handler, the value passed to valPermissao and the value passed to LogBLL.save must stay identical. The ordering stays as it is: on every screen except Cest, the log is written only after the delete returns.

I prefer renaming every caller over keeping the old names as aliases. Aliases would keep the confusion the task is meant to remove.

The enum itself probably has to be reduced to these values, and every other screen that uses the old names has to move over, not just the ones here. I also need to check whether earlier log rows store the enum as a number or a name, so that existing entries still read correctly.

A test should pin down three things on each screen. A user without delete rights is blocked. A successful delete logs Apagar. A user with the NaoPermiteVisualizar restriction is still stopped from searching.